The viewer tests cover only a player built without the development flag. There, the title's debug switch leaves the debug level at 0 and the title's debug menu stays closed. Nothing yet checks what a development build does. In that build the boot scene should start with the debug level on, the switch should turn it off and back on, log viewing should follow it, and the debug menu should open only while the level is on. That path is how the viewers and the sound player are actually reached, so it needs to be pinned down before other tests depend on it.

Today there is one test about the debug level. It boots to the title on a fresh device and builds the title's debug switch by hand: a "debugmode" object with a Label child carrying a UILabel, plus the APEvent_BootFrame component taken from the OnBoot assembly, which is sent Event_Select_Debugmode_Swtich. It then asserts that LoaderSetting.instance.Debug_LoadPrefab_Level is still 0, presses the title's debug menu button, runs the engine loop for two seconds and asserts that TitleDebugMenu has no instance. The class summary describes only that non-development case. The development-build side, which the host can produce with --development, has no coverage.

I want a second test that sets UnityEngine.Debug.isDebugBuild to true before BootToTitle. It then checks four things. The boot scene leaves the level at 999. One press of the switch drops it to 0, clears Debug.isLogView and keeps the menu closed. A second press restores 999, sets Debug.isLogView and lets the menu open. I am not sure which Debug class isLogView belongs to. It is written unqualified while isDebugBuild is written as UnityEngine.Debug, so I need to check which one resolves before I rely on it. Exercising both directions of the switch matters. A test that only checks "on" would pass even if the switch did nothing in a development build.

The build-the-switch code and the press-the-menu-and-wait code would otherwise appear three times. So I am pulling them out into two small helpers. One presses the switch. The other tries to open the title's debug menu and returns whether an instance exists afterwards. I am making them internal static rather than private. The sound player tests now boot a development build and go through the title's debug menu, so they will probably want the same steps. Copying the steps there would let the two copies drift apart, for example if the switch's label path changes. The existing test keeps its meaning and simply calls the helpers, with Assert.False replacing Assert.Null on the menu instance.

Order matters in the new test. I check that the menu stays closed while the level is 0 before I open it with the level at 999. Once TitleDebugMenu has an instance it would probably linger, so checking "closed" after an open could give a misleading result. The development flag is a static set on UnityEngine.Debug. The base test's Dispose, or GameFlow.NewDevice, probably needs to reset it so it does not leak into the non-development test. I need to confirm that, otherwise the first test could see 999 depending on run order.

The class summary also changes. It should say that in a development build the boot scene's level is on and the switch toggles it. The non-development statements stay as they are: level 0, the switch does not raise it, the menu does not open, and nothing above level 0 is built.